The small- and large-change handlers in the up-down control each carry their own copy of the snap-to-grid stepping arithmetic, and the older control in BraveRex.OldControls repeats the same pattern. Only the small-change versions explain why values snap to multiples of the step. None of them explains the case where floating-point division lands a value that is already on the grid back on itself, as with 0.3 and a step of 0.1. Stepping should behave the same as now, but the logic and its explanation should live in one place per control. That way the small and large paths cannot drift apart, and the next reader understands the extra step.

Today OnIncreaseSmall and OnIncreaseLarge each compute a factor from SmallChange or LargeChange. Each divides Value by it, floors, adds one, multiplies back, and rounds to DecimalPlaces. If the result is not above Value, each adds one more factor, then caps at Maximum. The decrease pair mirrors this with Ceiling minus one, a strict-less check and a cap at Minimum. The four bodies differ only in which change they pass to GetFactor and in direction. Because the explanatory comments sit on the small versions only, anyone editing the large handlers works without them. There is also no comment explaining why the "result > Value" fallback exists at all.

I want to pull the arithmetic into two private helpers, one for each direction, that take the already-computed factor and return the new value. Each virtual handler then shrinks to assigning that return value to Value. I prefer this to a single helper with a sign argument. Floor versus Ceiling, the comparison direction and the Maximum versus Minimum cap all flip together, so one helper would need branching that hides the symmetry. Passing the factor rather than the raw change keeps GetFactor in the handlers, and the handlers stay virtual so subclasses that override them are unaffected. The comments move onto the helpers, and the up helper gains a note on the 0.3 / 0.1 case: the quotient floors to 2, the rounded result comes back equal to Value, and the fallback adds a step. The other control gets the identical treatment, using RoundStepSize in place of GetFactor.

Since behaviour should not change, tests should pin down the current outcomes. Stepping 3.7 up with factor 1 should give 4, and stepping it down should give 3. Value 0.3 with a step of 0.1 should move up. With step 5, an on-grid 10 should go down to 5, and 7 should go up to 10 unless Maximum caps it. Small and large changes with equal factors should agree, and results should clamp at Maximum and Minimum.